The file-system discovery tests build their own container by copying, one by one, the registrations that the agent's startup makes for the file-system module. That copy can drift from what the agent really wires up: a registration added, removed or re-scoped at startup would go unnoticed, and the tests would pass against a graph the agent never builds. The tests should resolve the file-system context from the same container the agent builds at startup, with the runtime state that normally exists once the application is running, and they should tear that container down cleanly afterwards.

Right now the constructor calls AgentContainer.Build with a lambda that registers thirteen file-system types by hand: FileSystemModule, FileSystemContext, the object, message and event factories, the discovery and search services, the exception history service, DefaultFileSystemSearchProvider, WindowsDiskManager, the entry filterer, FileSystemEntryManager as per-dependency, and PhysicalFileSystemDiscoverer. The comment says these mirror 015's Startup.RegisterFileSystemModule. Dispose then disposes that container directly. The weakness is that this mirror is a hand copy. If the startup code changes a lifetime or adds a dependency, the test keeps resolving its own private graph and proves nothing about the real wiring.

I want the test to get its container from the shared test helper StartupContainer in Sytetor.Backup.Desktop.Tests.Share, which builds the agent's container the way startup does, and to take IContainer from its Container property. I could trim the hand registrations or pull them into a local helper. Either way the test would still own a copy, and the copy is the thing that drifts. Since the helper owns the container, the test should keep a reference to the helper in a field and dispose the helper, not the bare container. The helper may hold more than the container, so disposing it is the safer teardown. I still need to look at what its Dispose actually does.

Using the full agent graph brings one thing the hand-built one probably never hit. Some services likely read the central logger through IRuntimeInfo, and in the running agent the application manager's start sets it. No application manager runs in a test, so I set it myself with IRuntimeInfo.SetCentralLoggerS and NullLogger.Instance before resolving IFileSystemContext. That needs the Interoperability.Domains.Common namespace imported. The setter is static, so the value likely outlives one test and is shared across test classes. Setting it to a null logger is harmless, but I should check that no other test relies on a different central logger.

The discovery tests themselves should stay as they are: the temp tree with files at various depths and an excluded directory, and the assertions on what discovery finds. What they pin down from now on is that the real startup graph resolves IFileSystemContext and discovers correctly. A registration dropped at startup will now fail here instead of hiding. The old Autofac-related usings may become unused, and I can tidy them once it builds.